The buffers that hold the locked bitmap pixels in the image-matching routine are sized with an odd "- 1 + 1" expression. It is confusing to read and looks like an off-by-one bug. The sizing should state its intent plainly, with no change in behaviour.

The routine locks both bitmaps as 24bpp RGB. It allocates MatchData and OriginData as Math.Abs(Stride) * Height - 1 + 1 bytes and fills each with Marshal.Copy over the full array length. The "- 1 + 1" cancels out, so the arrays already hold exactly stride times height bytes. That is the right size, because a locked bitmap occupies that many bytes, padding included. The expression looks like an upper index bound turned back into a length, which is unclear, and a reader could think it is off by one or tempted to "fix" it by dropping only one of the terms.

I am writing the length directly as the stride magnitude times the height. This has the same value as before, so the copies and the later indexing into MatchData and OriginData act the same. Math.Abs stays, so a negative stride for a bottom-up bitmap is still handled. Nothing else needs to change. A test should check that matching on two known bitmaps, one with row padding, gives the same result as before.